The flag helpers and the selection check read poorly. UnsetFlagBit and UnsetLocalFlag copy the flag argument into a redundant local before using it. AreAllSelectedTestsCurrent counts selected rows in a variable named `i`, which hides what the count means. This is a readability cleanup: behaviour, return values and map contents must stay exactly as they are now.

UnsetFlagBit copies p_nFlag into a local `flag` and then uses only that copy. When the UID is in m_mapUIDtoFlags, it reports whether `nFlags & flag` is non-zero and stores `nFlags & ~flag`. UnsetLocalFlag makes the same copy before clearing the bit in p_nFlags. Both parameters are passed by value, so the copy adds nothing. I'll use p_nFlag directly in all three expressions. The comment about the return value, and the rule that a missing UID stays unmapped, both still hold, because the early returns for a null map and a missing entry stay as they are.

In AreAllSelectedTestsCurrent, `i` is incremented only inside the branch for tests that are counted. It is tested against zero to return false when nothing matched, so it is really a count of selected tests. I'll rename it nSelected, in the same prefix style as nFlags, and leave the loop and the early false return for a test whose GetCurrent is false untouched. I'm choosing a rename over restructuring the method, for example into an any/all query, because it keeps the change clearly free of behaviour changes. Existing tests should keep passing. If coverage is thin, useful tests would check that UnsetFlagBit returns true only when the bit was set and clears just that bit, and that AreAllSelectedTestsCurrent returns false when no test qualifies.